The container ids in the activity layout have unclear names. Resource.Id.Lbl is actually the container for the web view and its loading spinner. AdBotLbl and AdTopLbl are the bottom and top banner ad slots. The "Lbl" suffix makes them look like text labels, and that misleads anyone reading the activity code or the tests. Each id should be renamed to describe what it holds, with no change in behaviour. The web view, the spinner and the ads must still land in the same places.

Right now the activity looks up its containers through ids whose names no longer match what they are. The spinner and the WebView are both added to the RelativeLayout found by Resource.Id.Lbl. TurnAdsOn-style code puts the banner AdView into either AdBotLbl or AdTopLbl, depending on the bottom flag. The layout itself is fine; only the names are the problem. I want webviewCont for the web container, adContainer for the bottom ad slot and adContainerTop for the top one.

The rename is purely a change of identifier. In the generated Resource class the numeric values stay the same: adContainer takes 2131361806, adContainerTop takes 2131361803, and webviewCont takes 2131361805. The view tree does not change. I could alias the old names instead, but that would leave two spellings in use and keep the confusion alive. I'll rename everywhere. The layout XML's android:id attributes need the new names too, so the generated constants stay consistent. I should check that no other code still refers to Lbl, AdBotLbl or AdTopLbl.

The tests pick children out by these ids, so they have to move to the new names. That covers the WebViewOf helper, the checks that the ProgressBar in the web container is Gone, and the assertions that a single AdView with the expected unit id sits in the top or bottom slot while the other slot stays empty. The tests should pin down that placement still follows the bottom flag exactly as it did before.